The shop tests leave two behaviours unchecked. The first is picking up a shop good with the G key: the good should keep the shop as its owner, and leaving with it should ask for payment. The second is whether an apple blessed by the shop's service becomes a pie ingredient. Both need tests so regressions are caught.

The shop tests already cover services, prices and blessing an apple. No test picks up a good from the floor with the G key. I want one that builds the shop, walks to 13.5, presses G and takes the last item in P.inventory.items. It should assert that the item's shopOwner is the shop. Then it walks to 11 and checks that the message "You owe me N coins." is shown, with N taken from shop.Price(good). Using Price keeps the test valid if pricing changes. The walk positions are probably where the goods lie and where the shop is left, and that still needs a check against the layout Build makes.

In the existing service test, once the apple glows golden I also assert Shop.IsPieIngredient(apple). That ties the blessing to what the shop accepts for pies. The assertion sits before apple.UseUp(), so the apple is still held when it is checked. The item tests now reuse Walk and Answer from the room feature tests, and the shop tests keep their own helpers.